The stored procedure that copies settings to every user has no test. It should give a newly added user the settings that existing users already have. Running it again should not create duplicate rows for users who already have those settings. Without a test, a regression in this routine could go unnoticed.

UpdateSettingForAllUser is exposed on DataBaseDataContext, but nothing pins down what it does. Its behaviour probably goes like this. For each operation that has a setting for some user, it fills in a row for users who lack one, copying an existing value. That body still needs a check before I rely on that reading. I want a test in the same style as the others here. It opens the Accounting database, inserts two users through tblUsers, and seeds one tblSetting row for the older user via Databases.Insert with value "Blue". Then it calls the procedure.

I call the procedure twice on purpose, so the test also covers idempotence, which matters for a routine that is likely run repeatedly. The assertions are that the added user ends up with exactly one setting for that operation, carrying "Blue", and that the older user still has exactly one row. I use fresh GUIDs for the operation and users so leftover data from other tests can't interfere. No production code changes.